Two helpers in the shared utils misbehave. The tag finder skips a tag that appears before the first opening parenthesis and returns a later match, or none at all. ToBinString gives no result for a ulong value, and with a size limit it fails outright. Both should give correct results, because callers depend on them for parsing and bit formatting.

In the tag search loop I look up the next `open` from position `i` after finding `tagChar`. The comment says a tag before the parenthesis is valid, but the code only returns `tagChar` when `openChar == -1`. Any time an opening parenthesis exists somewhere later, it jumps past it, even if the tag sits earlier at top level. That tag is lost. I'll make the check match the comment by also returning when `tagChar < openChar`, and leave the rest of the loop alone. A test should include a tag before a parenthesised group that holds another tag, and confirm the first index is returned. It should also keep the existing cases: a tag only inside parentheses, and no parentheses at all.

ToBinString finds a `Convert.ToString(x, int)` overload by reflection. Convert has no ulong overload, so `methodInfo` is null and `bin` stays null. With `sizeInBytes > 0`, `bin.Length` then throws. I'll add a ulong branch that casts unchecked to long, which keeps the same 64-bit pattern, and format that. Values above long.MaxValue should give 64 digits starting with 1. I'll update the summary too, and test ulong.MaxValue, a small ulong, and a truncated size.